On Linux, clicking an external https link in the app does nothing, and neither does placing an order for the payment page. The order goes through on the server, but the user is never sent to pay. Both should open in the system's default browser on Linux the way they already do on Windows, because users can't complete a purchase otherwise.

Two places in HostBridge open a URL the same way, with Process.Start and a ProcessStartInfo built from the URL with UseShellExecute = true. One is the https-only link opener, which checks for an https:// prefix first. The other is the order flow, which gets pay_url back from ServerClient.CreateOrderAsync. That works on Windows, where the shell resolves a URL to the default browser. Under Mono on Linux, the shell-execute path probably can't find xdg-open, so the launch fails and no browser appears.

I'll pull the launch into one small static helper so the two call sites can't drift apart. On Windows it keeps the shell-execute behaviour exactly as it is. Everywhere else it runs xdg-open directly, with the URL as its argument and UseShellExecute = false. I'm branching on OperatingSystem.IsWindows, not special-casing Linux, so any non-Windows host gets the same xdg-open path. macOS would probably want `open` instead, which is worth a later look. Passing the URL as a single argument should keep odd characters in it from being split up, though that still needs checking on Linux with a query-heavy payment link. The https check in the link opener stays in front of the launch. A test should check that both paths reach the helper and that the Windows branch behaves as it does now.